The HoverLoot panel is meant to draw above other OnGUI content. When another mod's OnGUI script runs after it, that overlay still ends up on top of the panel and hides it. The panel should stay on top whatever order scripts draw in.

Right now the panel's OnGUI saves GUI.depth, sets it to -1000, draws the scaled window, and then puts both the matrix and the depth back. The engine reads a script's depth only when that script's OnGUI returns, so resetting it at the end makes the -1000 have no effect. The panel then sorts by plain call order, and any script drawing after it lands on top. The fix is to set the depth and leave it set. The matrix still needs restoring, because a leftover scale would distort other IMGUI drawing. I'll drop the saved depth variable and rewrite the comment to say why depth stays set while the matrix does not.

The test is in PanelTests. It adds a MonoBehaviour that draws a Label in its own OnGUI and is created after the panel's script, so it draws later. Then it opens the panel with F6 and checks that the first two drawn controls, in final order, are the Label and then the Window. That shows the overlay sits beneath the panel. After that the test closes the panel with F6 and waits a frame, so the existing closer loop starts clean. The test host's GUI.drawn probably has to sort by depth for this check to mean anything. That is in other files and still needs a look.